The event screenshot hook wants to save a PNG through the UI harness's capture step, but that step is a private instance coroutine that always writes into the harness's own run folder. Other code should be able to take a screenshot into any folder it chooses, so event shots land in the benchmark output path.

Right now `Capture(string file)` is a private instance method on the UI harness. It grabs the screen with `ScreenCapture.CaptureScreenshotAsTexture`, encodes it to PNG and writes it to `Path.Combine(_dir, file)`. Any failure is logged under "[ui] screenshot failed". Afterwards it frees the texture with the inherited `Destroy`. Because it depends on `_dir` and on the component's `Destroy`, nothing outside the walk can use it. The event hook wants to start it from `ZNet.instance` with `ModConfig.BenchmarkOutputPath.Value` as its folder.

I'll make it `internal static` and pass the folder in as a parameter. The walk then calls `Capture(_dir, file)`. A static method has no inherited `Destroy`, so I'll call `UnityEngine.Object.Destroy` explicitly. I'm not copying the capture code into the hook, because one shared routine keeps error handling and cleanup in one place. The method still does all its work before `yield break`, so the walk's shot numbering and pass/fail counting stay as they are.

A test should check that the PNG ends up in the folder passed in, not in the harness's folder. The hook's folder may not exist yet. That case still needs a look, because a write into a missing folder would only be logged, not raised.